The game's test suite covers the same behaviour in more than one place, and each test class carries its own copy of the same helpers. The slot crate timer is tested in the general "game classes" tests and again in the crates tests. The cloud save round trip sits among the game classes tests, not with the save tests. Accessors for the player manager and the database are declared again in class after class. I want each behaviour tested once, in the class for its journey, and the shared accessors and helpers defined in one place. That makes the suite easier to read and to change.

Today GameClassesTests declares its own static `player` and `database` accessors. It holds four tests. One checks that a Free slot crate's timer tracks the engine clock. It asserts the time left at the halfway point within 0.1 seconds, confirms the crate is still Processing one second early, and after 1.5 more seconds expects ReadyToCollect, `processingSlot` back at -1 and no "slottimer" key. Another runs a cloud save and load for a card's units and frigate unlocks. The rest cover the campaign opponent and persistent damage. CratesTests has its own slot crate test, but that one only skips past the Rare timer plus one second before checking the reward. So the timer is covered twice, each time loosely.

I plan to fold the precise timer checks into the CratesTests slot crate test, run against the Rare crate it already opens, and rename that test to say so. It then covers not-before, ready-after and the reward in one journey. The cloud save round trip belongs with the save tests, and the GameClassesTests summary will point to both new homes. I prefer moving and merging over simply deleting the GameClassesTests copies, because the strict timing assertions are the valuable part. I also have to make sure the cloud save test really exists in SaveTests, with its assertions unchanged: three units on the card, the first frigate unlocked and the second locked.

For the helpers, `player` and `database` should live on the shared GameTest base so every class uses one definition. So should the click helper, the card-unit count (renamed CardUnits), and OnlineTests' `Logged` and `Warning`. I still need to check that the base provides each of them. `player` has to stay a property that reads `PlayerManager.Instance` each time, because Boot replaces the instance. SaveTests currently reads `PlayerManager.Instance` into a local after a Boot, and with a live property that local can go. OnlineTests' capitalised `Player` becomes `player`.

The remaining GameClassesTests tests still use `player` through the base. The merged crates test must keep every timer assertion and still assert that coins and gems grow within the crate definition's ranges and card units by exactly its number of cards.